Uninstalling is fragile in two places. If the BrilaLixGameManager registry key under HKLM\Software is already missing, for example after a partial uninstall or a manual cleanup, the uninstaller throws and stops. Separately, a failure while unpinning the taskbar shortcut can leave the process working directory pointing at the install folder. Uninstall should complete cleanly in both cases.

Right now the registry cleanup calls regKeySectandup.DeleteSubKeyTree("BrilaLixGameManager") with no try around it. That overload throws when the subkey does not exist, so a rerun or a half-cleaned machine aborts the whole uninstall. I could wrap the call in a try/catch. Passing false for throwOnMissingSubKey is simpler, though, and it states the intent directly: a key that is already gone is fine. Any other failure, such as access denied, still throws as before. Close still runs right after.

In UnpinShortcutFromTaskBar, tempCurrDir is captured inside the try, and the working directory is restored only on the success path. If Process.Start or WaitForExit throws, the catch logs the error and the directory stays switched to sInstallDir. That probably blocks deleting that folder later and breaks later relative paths. I move the capture before the try so it is in scope, and I restore it in a finally. Tests should check two things: uninstall succeeds when the registry key is absent, and the current directory is restored even when the unpin process fails to start.